Several public data types and methods in Zenbevan.CloudAPI.Data have misspelled names, such as GoogldDriveFile, GoogleDriveUploadFileInitResonse and ConvertoToSharedDirectoryInfo. These typos make the API harder to find and look careless to callers. Correct the spellings across the namespace.

In this file the Google Drive file-list model is named GoogldDriveFile, and the list wrapper holds a List<GoogldDriveFile> property called files. The response to files.create is named GoogleDriveUploadFileInitResonse. I am renaming these to GoogleDriveFile and GoogleDriveUploadFileInitResponse. The same kind of typo appears elsewhere in the namespace: ProcessStartParamenter, CloudBaiduRapidUploadResonpse, WocloudBFolerList and ConvertoToSharedDirectoryInfo. I am fixing all of them in one pass so the cleanup is consistent.

The JSON contract stays the same. Property names such as id, name, kind and files are untouched, and files keeps its JsonPropertyName("files") attribute. Deserialization should therefore behave exactly as before. Only the C# type and method names change. Every reference to the old names has to be updated across the project, including the recursive calls inside ConvertToSharedDirectoryInfo. Any external code that uses the old names will break, and I still need to check for that. A test should deserialize a sample file-list response into the renamed types and assert that the fields are populated. A build that compiles is the main check that no reference was missed.